In the VIP cashier, the benefit cards for VR VIP and Sport VIP shown in the common and super grids go wrong when the server's benefit list changes between two showings. If the list gets shorter and then longer again, the cards that come back are not in their grid, so the grid shows fewer benefits than the list holds. Every grid (VR common, VR super, Sport common, Sport super) should always show exactly one card per benefit of its kind, however the list has changed before.

In launcherTipsVipPayPower, each of the four grids fills from a pooled item list (commonItemsList, superItemsList, _sportCommonItemsList, _sportSuperItemsList). When an index is below the pool's count, the existing item is reused: it is switched active and given its data with SetItemData. Nothing on that path says where the item sits. Probably, when a shorter list hides the extra items, they are moved out of the layout or otherwise lose their place in it. When a longer list brings them back, they turn active but stay outside the grid, and the grid counts short.

The smallest fix that covers this is to have each reuse branch put the item back under its own layout's transform before activating it. This means commonLayout, superLayout, _sportCommonLayout or _sportSuperLayout, matching the pool. I could instead track down and change whatever moves items out on shrink, but that depends on how the hiding path is meant to work. Setting the parent at the point of reuse holds no matter how the item was hidden. Setting it when the parent is already right costs nothing. All four branches need the same line, or the bug simply moves to whichever grid is missed. New items created past the pool's count are outside this change.

The test should drive the real cashier. It signs in, opens the cashier from the VR base card on My Page, and replaces the proxy server's vrvip and sportvip lists three times, with one and then two "normal"/"super" pairs in a 2, 1, 2 sequence. Each time it calls SetVipType for both VR_VIP and SPORT_VIP. Afterwards each of the four private grid fields should hold exactly two active children. The original lists must be restored in finally so that later tests see the server as it was.